Opening the feedback form from this card pre-selects a theme by passing the bare number 3. Nothing in the code says which theme that is, so it is easy to get wrong or to break silently if the theme values change. The preset should be expressed as the named review theme.

Right now FeedbackCardView_Click adds a FeedbackFormFragment with a bundle whose "theme" int is the literal 3. The nearby comment gives no hint that this means the review theme; it only restates "theme 3". The form reads that int back, so the value has to match whatever the feedback theme numbering is. A Theme type in the FeedbackService models namespace already names these values. I'll cast Theme.Review to int instead of hardcoding 3, and import that namespace. This keeps the bundle contract as a plain int, so the receiving fragment shouldn't need to change, though I'll check that Theme.Review really is 3.

The same cleanup applies to the other fragment that opens the form with 1 and 2, which should become Theme.Outage and Theme.Bug. It also applies to similar magic numbers elsewhere, like a snackbar duration of 0 and Measure(-1, -2). A test should pin down that tapping the card puts the review theme's value under "theme".